Serializing an enumeration-typed IFC attribute whose value has never been set currently fails. getStepParameter dereferences the unset value and throws, so one incomplete attribute stops a whole STEP export. toString already copes with this case and prints "null". The wanted behaviour is for getStepParameter to write the STEP "unset" marker $ for an unset enumeration value, whether the typed or untyped form is requested. This should hold across the enumeration types and schema variants, so that partially populated models can still be written out.

Right now getStepParameter in the Ifc2x3 and the later-schema IfcElectricMotorTypeEnum variants picks one of two output forms from b. With b true it writes IFCELECTRICMOTORTYPEENUM(.X.), and with b false it writes .X. Both forms call this.value.toString() without checking for null. The no-argument constructor leaves value null until setValue or a clone fills it, so serializing a freshly built instance throws. toString, by contrast, has its own null branch and prints "null". The comments say outright that a value must be set first.

The fix I want is a single early return of "$" at the top of getStepParameter when value is null. It goes before the b branch, so both the typed and untyped requests give a bare $ and never something like IFCELECTRICMOTORTYPEENUM($). $ is how STEP spells an unset parameter, which makes it the right output here. I am not copying toString's "null", because that is not valid exchange-file syntax. I am also not defaulting to some enum constant, because that would quietly invent data. toString stays as it is.

The same guard has to go into every enum wrapper that shares this pattern: sound scale, mechanical fastener, logical operator, stair type, arithmetic operator, and the others, in each schema variant. Their comments also need updating, since many of them currently say the method throws. A test should cover four cases for each variant: an unset instance with b true and with b false, both giving exactly "$"; a set value still giving the typed and dotted forms unchanged; and toString on an unset instance still giving "null".